The code comments in the NF-e event classes (EventoComAutor, the canhoto digital, insucesso de entrega and ECONF events) are written in English. The rest of the domain is in Portuguese: identifiers, SEFAZ terms and the team's language. That mix makes the code harder to read and search. These comments should be in Portuguese, matching the terminology the code already uses. Behaviour must not change.

Today the class-level comments in this file are in English. One says the abstract EventoComAutor holds "the other events of the NF-e" with their detEvento per layout (PL_009 / PL_010, NT 2025.002). Others pair 110130 with its cancelling 110131, 110192 with 110193, and the ECONF 110750 with 110751. The English wording sits oddly next to Portuguese names such as DataHoraEntrega, DataHoraFalhaEntrega and PagamentoEconf, and next to SEFAZ terms like "canhoto digital", "insucesso na entrega" and "conciliação financeira". The same kind of comments in the event converter, the request classes, ProcessoDaNfe and the authorisation service are being moved to Portuguese at the same time. This file should follow so the codebase reads in one language.

I am translating rather than deleting the comments. They carry facts that cannot be rebuilt from the class names alone: the event codes, which layout packages apply, and which event cancels which. I keep every code, acronym and layout reference exactly as it is, and I reuse the wording chosen elsewhere ("leiaute") so the terms match across files. Only comment text changes, so nothing compiles differently and no test applies beyond checking that the build still passes. Other files may still hold English comments, and a search is worth doing to find them.